The personal centre form (frmgrzx) fills its labels and pictures straight from the worker threads started by chushihua and LoadingPic. It gets away with this only because it switches off WinForms' cross-thread checking. Under Mono this collides with layout and painting on the UI thread, so the test helpers avoid pumping messages at all. The tests should use a form that is really shown, with its message loop running. They should fail if any control on it is changed from a thread other than the UI thread.

The helpers build frmgrzx and raise OnLoad by reflection without showing it. Wait then polls a condition with Thread.Sleep and no message pumping, for up to 10000 ms. The old comment gives the reason: Mono's WinForms collides with the worker threads when the UI thread lays out or paints. The form works around it by setting Control.CheckForIllegalCrossThreadCalls to false in its constructor. The test masks the problem and never catches it.

The form side is being moved onto the UI thread with EndInvoke(BeginInvoke(...)), so the workers will block until their writes run there. If Wait keeps not pumping messages, those queued delegates never run, and chushihua stalls. So Wait has to call Application.DoEvents in its loop. GeRenZhongXin should call page.Show() instead of raising OnLoad, so the handle and message loop behave the way they do for a user.

To pin it down, I hook TextChanged and Invalidated on the form and every child, recursively. Each handler ORs into a static flag whenever it fires on a thread other than the one that built the page. A picture assignment shows up through Invalidated, not TextChanged, which is why both events are needed. Wait also takes a timeout, which defaults to 10000. The no-avatar case can then wait 500 ms for an image that should never arrive, replacing the current sleep hack. The tests assert the flag is false after the avatar check and after UpdateShare1.